When a chat message arrives, the line written to the AutoCAD command line shows the wrong IP address next to the sender's name. It should show the address the message actually came from, so users can tell who sent it.

The panel writes each received message to the active document's editor as the sender name, an address in brackets, the time and the text. The address comes from `UDP.Ip`, which does not belong to the message. It is probably the local machine's address or a shared value, so every message shows the same address whoever sent it. The receiving code in the UDP module already has the real source address (`IPa`) just before it calls `TP.ShowLocalMsg`. The address should therefore travel with the message object. It can live in a field on `MessageClass` that is set on receipt and is not part of the serialized fields.

One edge case matters. If any other path calls `ShowLocalMsg` without setting the field, `ToString` on Nothing throws. The existing catch swallows that, so the whole line silently disappears. I need to check the other callers. A test should receive a message from a known address and assert that the editor output contains that address, not the local one.